In the design-mode background loading code, the local variable that holds the object fetched from the resource manager is named `obj`, which says nothing about what it holds. It should have a name that shows it is the background image resource, so the method reads more easily.

In this block, a `ResourceManager` is resolved. If `validData` holds, the code fetches the object stored under `m_designModeBackgroundKey`. If that comes back null, it falls back to the "BounceBack.BBControlCenter.WizardPage.Default.Background" key. It then releases the resources and, when the result is non-null, casts it to `Bitmap` and stores it in `m_backgroundImage`. All of that is held in a local called `obj`, so a reader has to follow the flow to learn that it is the candidate background.

I'm renaming the local to `background` and changing nothing else. The fallback order, the null checks, the `ReleaseAllResources` call and the cast all stay as they are. I considered typing the local as `Bitmap` or using an `as` cast, but either would change how a non-bitmap resource is handled, so I'm leaving that for a separate change. The variable is scoped to this block, so no other code is affected. A test only needs to confirm that design mode still picks up the configured background and falls back to the default.